In ModuleSupervisor, StopAllAsync and the restart path spell out the module type as Contracts.Releases.WindowsModuleV1. That makes these lines longer and noisier than the rest of the class. The type should be referenced by its simple name, with no change in behaviour.

StopAllAsync walks ModuleStartupOrder.ComputeShutdownOrder(registry) and stops each tracked module using its Id and Shutdown.TimeoutSeconds. The restart method looks the module up with registry.TryGet(moduleId, out ...) and returns ModuleRestartRequestOutcome.NotFound when the lookup fails. Both declare the loop or out variable with the partly qualified name Contracts.Releases.WindowsModuleV1. This is purely a readability issue. The qualified form suggests a name clash that probably does not exist.

I will declare both variables as plain WindowsModuleV1. Using var would also compile, but it hides the type at the out parameter and in the shutdown loop, and the explicit type reads better there. First I need to check that the file's using directives already bring the Contracts.Releases namespace into scope, or add one at the top of the file. I also need to confirm that no other WindowsModuleV1 type is visible, because that would make the short name ambiguous. The change is type-identical, so the existing shutdown-order and restart-not-found tests should cover it. A successful build is the real check.